Switching the scaling between counts and percent of full scale fails when either count box is blank or holds something that isn't a number. For example, clearing the minimum box and then picking percent throws instead of leaving the boxes alone. Both directions of the switch should just leave the two boxes unchanged when either cannot be read as a number. Separately, when the controls are re-enabled, the interval minute, second and millisecond boxes become editable even when timed mode is not selected. They should be usable only when timed mode is chosen.

In rbnDevpct_CheckedChanged, both branches read tbxMaxcounts and tbxMincounts with Convert.ToDouble. An empty string or stray text makes that throw a FormatException inside the event handler, so a user who clears a box and then flips the radio button hits an exception. The percent branch then applies the 255 floor and the clamp to 100.00. The counts branch multiplies by FSCounts and rounds with Convert.ToInt32. Neither branch should run on input it cannot parse.

I'll switch both parses to Double.TryParse and return early if either box fails, so neither box is rewritten. Checking both before writing either matters: if I converted one box and then failed on the other, the pair would be left half in counts and half in percent. I considered clearing bad boxes or putting in a default, but leaving the user's text alone is less surprising and matches the docstring, which I'll extend to say so. FSCounts still goes through Convert.ToDouble because it comes from the device record, not from user typing. The test should clear tbxMincounts, check rbnDevpct, and assert that the box is still "" with no exception. It can sit after the existing round trip that ends at 15099494 counts.

The other fix is in the block that re-enables btnSetFilename and the oversampling group. It sets nudIntvMin, nudIntvSec and nudIntvMsec to enabled without conditions, so the interval boxes come back live even when the timed mode isn't selected. Tying their Enabled to rbnTimed.Checked keeps them in step with the mode. I should check that whatever handles rbnTimed's CheckedChanged still turns them on when the user picks timed mode later. Otherwise they would stay disabled.